A scale velocity set on only one axis does nothing today. A sprite given a horizontal scale velocity of 0.5 and zero vertical stays at its original size. Single-axis scale velocity should stretch that axis over time, the same way single-axis movement velocity already moves the sprite.

In the per-frame update, location always advances by memberVelocity times state.memberFrameMultiplier. Scale is different. memberScale is only updated when both memberScaleVelocity.X and memberScaleVelocity.Y are non-zero, because the guard joins them with a logical AND. A velocity of (0.5, 0) therefore never reaches memberScale. The comment above the guard even describes this as intended. I think that behaviour is wrong, because it makes stretching on one axis impossible. The fix is to turn the AND into an OR, so the block runs whenever either component is non-zero. Inside the block, X and Y are each added independently, so a zero component simply adds nothing to its axis. I'll rewrite the comment to match.

The block also sets the changed flag. That flag probably drives some later recalculation, so it will now fire in the single-axis case too. The guard still skips the work when both components are zero, which I want to keep. The test should give a sprite a scale velocity of (0.5, 0) and advance two frames. It should then check that Scale.X reaches 2 and Scale.Y stays at 1, alongside the existing location checks. That pins both the axis that moves and the one that must not.